The Morpho expiry-date code has a misspelled local name ("Expity") and an unused local string left in the date parsing routine. Along with the scanner helper's doubled "GetGet" name, this makes the code and its log messages harder to read and search. Tidy these up without changing behaviour.

The block that builds the expiry tag stores the hex text in tagExpityDate_HEX. That misspelling sits right next to tagExpiryDate_bytes, so anyone searching for "Expiry" misses it. I'll rename it to tagExpiryDate_HEX. Its only other use is the following stringToBytes call, so that reference changes too. In the date parsing routine, the local txt takes dateValue.Substring(0, 4) and is never read, because vYear parses the same substring itself. Deleting txt changes nothing. It also cannot change how a short input fails, since vYear's own Substring(0, 4) runs on the same input.

The same cleanup fits the scanner helper in the other file. GetGetCurrentScanner becomes GetCurrentScanner, and its call site and both log strings change with it, so the logs name the real method. All of this is renaming and dead-code removal, so no new test is needed. Existing tests should still pass. A search should confirm that no other caller uses the old scanner name.